The toggle switches in the category card and price list card dialogs show the framework's default on/off text next to the switch. This text is not localized and clutters the layout. Each row already has its own label, so the switches should show no built-in text.

In KategoriKartiDialog, `_eksiMuaf` and `_durum` are built as plain ToggleSwitch instances, with only IsChecked bound to `_kart.EksiStokMuaf` and `_kart.Durum`. FiyatListesiKartiDialog builds its `_durum` with no properties at all. A ToggleSwitch with default OnContent and OffContent shows the framework's built-in on/off text. In a Turkish-language back-office form that text is probably wrong-language and redundant, because each field likely already has a caption. Setting OnContent and OffContent to empty strings on each instance removes it. An app-wide style would also work, but it would change every ToggleSwitch in the application, and some of them may rely on the text. A per-dialog fix keeps the scope narrow.

The checked state and its binding to the card model stay as they are. I still need to check whether other ArkaOfisDialog subclasses create ToggleSwitch controls that need the same treatment. A visual or UI test should check that these switches render no content text while IsChecked still reflects and updates the model.